When a part places an arc and scales it up, the arc no longer passes through its own endpoints. The coordinates grow with the scale, but the radius and the arc height stay at their original size. The WPF drawing and the DXF export both come out wrong: the radius is too small, and an arch's centre is lifted by the unscaled height. Scaling an arc, including one that has been mirrored first, should give an arc whose radius and DXF centre follow its scaled points.

In `Luk`, `TranslacjaOSkale` multiplies the centre and the start and end coordinates by the scale factor, but `_r` and `_wysLuku` are readonly, so they keep the values from the constructor. Its own doc comment says the radius keeps its constructed value. After scaling by 2, a quarter arc of radius 10 gets endpoints 20 away from its centre but is still drawn with radius 10, so the `ArcSegment` size and the DXF `Arc` radius disagree with the points. `_wysLuku` raises the DXF centre of an arch, so it has the same problem. The smallest fix is to drop `readonly` from those two fields and scale them in `TranslacjaOSkale`, then correct the doc comment. Recomputing the radius from the distance between centre and start would also work, but it would change how the value is derived everywhere. The angle fields stay readonly because a uniform scale does not change angles. I still need to check whether mirroring should flip or swap them.

The test builds a quarter arc from (10,0) to (0,10) with the angles in radians, counter-clockwise. It mirrors the arc, scales it by 2, and then asserts a WPF segment size of 20×20 and a DXF radius of 20. It also scales an arch with height 5 and checks that its DXF centre Y becomes 10. Running the mirror before the scale covers the order in which parts apply them.